When the link to the battle relay drops mid-match, reconnecting does not reliably recover. Retries reuse the connection that just failed, and the stream can come back out of step. Hash values produced while the link is down are also thrown away, so the relay cannot compare both players' turns for those frames. Reconnects should resume cleanly, and no hash reports should be lost during an outage.

Today `Connect` stores the coordinator and token, disposes any old connection, builds a new `TcpClientSerializedConnection`, wires its events, sets the state to Connecting and connects. The reconnect branch in the update loop, though, only calls `connection.Connect()` again on the same object once `nextReconnectTime` passes. A connection that failed mid-message probably still holds byte counts for a half-sent or half-read message, so the next session starts reading or writing at the wrong offset and the stream is corrupt from then on.

I'll pull the dispose/create/wire/connect part out into a private `OpenConnection`. Both `Connect` and the reconnect branch will call it, so every attempt gets a fresh object. To make that possible I have to keep `relayAddress` and `relayPort` as fields. Setting `state = ConnectionState.Connecting` moves up into `Connect`, because a retry must not flip the state from Reconnecting back to Connecting. Clearing internal counters on the old object would also work, but disposing and rebuilding is simpler and leaves nothing behind.

Hash commands currently go through `Send`, and the comment says a hash lost during an outage is simply not sent. I'll route them through `SendOrKeep` so they are kept and delivered after reconnect, and drop that comment. Separately, the reader will throw `InvalidDataException` when a relay message deserializes to null, which surfaces garbage frames instead of passing nulls along. Tests should check that each reconnect attempt builds a new connection with handlers attached, that the state stays Reconnecting during retries, and that hashes produced while disconnected arrive after reconnect.